Several helpers in the crawler code use names that mislead. In the keyword-sequence counter, the variable called `minNum` actually ends up holding the largest occurrence count among the keywords, so its doc comment talks about a "minimum" that is not there. The extension-matching loops call each file extension `dum`, and both link-extraction methods take the page source as `sbs`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, because other code depends on these helpers for classifying pages and collecting links.

The keyword-sequence counter splits its keyword string on '$'. It records each keyword's positions into a row of `listNum`, and tracks `minNum` as it goes. The update only raises `minNum` when `strAr_t.Length` is larger, so after the loop it holds the greatest occurrence count of any keyword. It is not a minimum. An inline comment currently spells this out, which shows that the name is known to be wrong. That same value bounds both the outer loop over `m` and the inner scan over `i`, and the summary comment says "below minNum". Anyone reading the loop bounds without that inline comment would think the scan stops at the rarest keyword. I will rename it to `maxNum`, fix the summary comment to match, and drop the inline comment, because the new name now carries that information.

The extension checks split a '|'-separated pattern and test each entry with a `Substring`/`IndexOf` comparison against "." plus the entry. The loop variable is `dum`, which says nothing. There are three such loops: one returning 2 for static pages, one returning 0 for non-visitable file types, and a later one returning "100". Each entry is a file extension, so `ext` is the accurate name, and I will update the explanatory comment that refers to it. I am not changing the comparison itself. It stays case-sensitive, and it still requires `str.Length > ext.Length` before taking the substring.

`GetAbsoluteLink` and `GetAbsoluteLink_frame` both take the page markup as `sbs`. In `GetAbsoluteLink` it is copied into `SourceString` and later scanned again, lowercased, for `openpop` calls. In the frame version it is fed straight into `r.Matches`. Calling it `html` matches what the rest of the file already uses for page source, as in the keyword counter's `html` parameter, and I will update the comment that mentions it. One alternative is to leave the public parameter names alone and only rename locals. But these parameter names are what readers see at the call boundary, so that is where clarity matters most.

Renaming a parameter on a public static method is not entirely free in C#. Any caller that passes it as a named argument, as in `sbs: ...`, would stop compiling. I still need to check the callers in the project for that. Positional callers are unaffected. The local renames carry no such risk, since they are invisible outside their methods.

Everything else must be left as it is, including things I might be tempted to touch while I'm here. The `listNum` sizing with `Math.Max(20000, html.Length)`, the 1-to-5 gap check, the `Replace` calls that strip the `openpop` wrapper, and the regex patterns are all out of scope. Mixing behavioural edits into a rename would make it much harder to confirm that nothing changed.

Tests should pin the behaviour before and after so the rename can be verified as neutral. For the keyword counter, the documented example "ab$cd" against "ab cd" should still give 1. For the extension checks, "/a/b.htm" should match "htm" and "/a/b.HTM" should not. A path ending in ".pdf" should still return 0, and a string no longer than the extension should match nothing. For the link extractors, a small page with anchors, an `openpop('x.htm')` link, and a frame `src` should produce the same ordered list of absolute in-site URLs as before.